In the serial command sender, several places build a List<string> in three steps: declare it empty, then AddRange or Add into it. This is noisy and hides intent. The code should build each list directly, and what gets sent to the port must not change.

Right now SendCommand(string) splits codeInString on Separator with RemoveEmptyEntries into a temporary array. It then creates an empty list and AddRanges the array into it. SendCommand(string[]) does the same copy before forwarding to SendCommand(List<string>). The error path in SendListOfStringToCom builds a one-item list holding ResetCommand the same way. I can pass the split result or the array straight to the List<string> constructor, and use a collection initializer for the reset list. Each still gives a fresh, mutable list with the same items in the same order. That matters because the first overload indexes into list afterwards. The reset call stays on the same thread, and its comment about the nested call clearing the error first still holds.

Edge cases stay as they are. An empty input, or one made only of separators, still gives an empty list. A null array throws ArgumentNullException from the List constructor, as AddRange did. The same kind of cleanup is going into other files too, such as folding temporaries into direct returns. This file only needs the three spots above.

A test should pin down the exact strings sent for a separated input. It should cover repeated separators, the array overload, and the single ResetCommand sent after a failure.